Several UI test classes each keep their own copy of the helper that sums the units of an item held in the inventory, and some also keep their own "wait until this object shows" assertion. The copies have drifted apart: some skip null entries in the item list and others do not. The tutorial test uses the copy without the null guard. These helpers should live in one shared place on the common test driver, so every test counts inventory units and waits for UI the same way and fixes land in one spot.

The tutorial test defines a private `Units(definitionId)` that filters `Inventory.Items` by `DefinitionId` and sums `Quantity`. It uses it to snapshot the stone count after the radar approach is clicked, to wait until ten more stones arrive, and, in the sell-tab case, to consume all but five stones and then wait until exactly five remain. The store and crafting tests each have a near-identical `Units` that also skips null items, and the trading test has yet another version going through `InventoryManager.Instance`. Store and crafting also duplicate a `Shown(name, seconds = 10f)` wrapper around `Game.WaitFor` and `Game.Active`.

I'll put one `Units` and one `Shown` on the shared `Game` helper and have every class call them, rather than a base class for the test fixtures. The classes already go through the static `Game` for `Do`, `WaitFor`, `Active` and `Text`, so this fits how they are written and needs no inheritance. The shared `Units` should keep the null check. A null slot in `Items` would throw inside a `WaitFor` predicate in the versions without the guard, so the tutorial and trading tests probably get sturdier, not weaker. The `Shown` default timeout and its "did not show" message should stay as they are so failure output reads the same.

In the tutorial file the only change is dropping the private helper and calling `Game.Units(Stone)` everywhere. The ten-stone and five-stone expectations stay exactly as written. The other classes need the same treatment, and I should check that removing their helpers doesn't leave stale `using` lines. The existing assertions are the check: the tutorial stone counts, the store purchase of ten stones, and the crafting totals must still pass unchanged through the shared helper.